Deleting a node from, or inserting a node into, a path whose data uses relative commands (lowercase m, l and so on) corrupts the geometry. The remaining points move, because the edit works on the raw text rather than on resolved coordinates. Editing should keep every surviving point where it was and produce valid absolute path data.

Right now the insert-node and delete-node routines both tokenize the raw "d" attribute and then edit those tokens by anchor ordinal or by node index. The node list from ParseNodes is in resolved coordinates, but the tokens keep whatever commands the author wrote. With relative commands, dropping a segment changes the starting point for every later segment, and removing the first moveto leaves an "l" that still expects a previous point. Either way the path shifts. Converting the path to absolute commands first, with RebuildFromNodes from the already parsed nodes, makes the token edits local and correct. I also keep the original "d" string as a fallback input. This costs less than teaching RemoveNodeFromTokens and InsertLineAfterAnchorOrdinal to understand relative offsets.

One side effect is that the output turns into absolute uppercase commands even for paths that started out relative. That is acceptable, since the tests already expect normalized output. The tests should pin two cases on "m 5 5 l 10 0 l 0 10 l 5 5". Deleting node 0 should give "M 15 5 L 15 15 L 20 20", and deleting node 2 should give "M 5 5 L 15 5 L 20 20". Insertion on a relative path probably deserves its own test too.